Vibration playback has two problems. After playback is stopped, starting it again does not reliably play, because the new device thread can see a leftover stop request. Ramped patterns also jump: at the start of each step the motors get the step's full target at once instead of the ramp's starting level, and ramps that run the other way (negative values) come out as garbage power levels. Restarts should play, and ramps should change power smoothly in both directions.

The device thread is started with JalreRexPlayAsync and watches taskExitFlag to know when to stop. Nothing clears that flag before a new thread is created, so after a stop the next thread probably exits right away. I reset taskExitFlag to false just before creating playbackThread. Clearing it here, not in the stop path, keeps the stop signal in place until the old thread has seen it.

During a step, the power is the step amplitude minus ramps50ms times the remaining time over 50 ms. The ramp term is cast to uint, so a negative ramp wraps to a huge value and the power is wrong. Casting it to int keeps the sign, so the subtraction handles ramps in both directions. The bigger issue is the step change. When a step ends, the next point's power is set to its bare amplitude over 2.55. The ramp formula then takes over on the next call with the full remaining time and moves back toward the ramp's starting level, so every ramped step jumps to its target first. The next point should instead start at amplitude minus ramp times its duration over 50, which is what the ramp formula gives when the remaining time equals the whole duration. Then the value is continuous, and a zero ramp still gives the plain amplitude. I should check whether amplitude, ramp and duration data can drive that start value below zero before the uint cast. A test should check that a restart after stop plays, that a ramped step starts at the ramp's starting level and ends at its amplitude, and that a negative ramp moves smoothly without wrapping.